The test helper that hosts the calculator service only accepts exactly one service behavior. New tests need to start the service with no behavior at all, or with a behavior such as the exception-marshalling one. The helper should accept any number of behaviors, including none.

Today TestService.Open takes a single IServiceBehavior plus an out ICalculator client. It adds that behavior to host.Description.Behaviors before opening the host on a free loopback port. That forces every caller to supply a behavior. A test of SafeServiceInvoke only wants a plain running service that it can close mid-test. Passing null would just add null to the behavior collection, which probably fails. A separate overload is an option, but a params array covers zero, one or several behaviors in one signature.

A params array has to be the last parameter, so the out client moves to the front. Callers become Open(out var calculator, behaviors...). The existing error-handler logging test needs updating to the new order. Any other callers still need a look. Each behavior is added in order before host.Open. A test should show that the host opens with no behaviors at all, and that a passed behavior really reaches the host's dispatchers.